An order placed from the customer desktop cannot be opened again from the order list. That leaves no way to fix a detail such as the memo, or to cancel an order that is still waiting. Double-clicking an order in the list should bring it back into the entry form, ready to edit or cancel. A way back to entering a new order is also needed, because the "new" button does nothing today.

Right now the list grid only reacts to CellClick, and cmdNew has no Click handler. The wiring test pins that down by asserting that cmdNew's Click handlers are empty. I will add a CellDoubleClick handler. It reads F_SEQ from the clicked row and reloads the full N_ORDER row, not the grid cells, since the grid may not carry every column the form needs. It fills the fields, and it has to map the combos back the way cmdOrder writes them: F_ETC1 and F_ETC2 are swapped, and so are F_ETC3 and F_ETC4. It puts the sequence in T_DAY_SEQ, relabels cmdOrder to "수정", and shows cmdNew and cmdCancel. A header-row click (RowIndex below zero) and a missing row both simply return. cmdNew_Click clears T_DAY_SEQ and restores "접수".

The wiring test must now expect cmdNew_Click on cmdNew.Click. Both handlers need hooking up in the designer, which I still have to check. The flow test should cover three things: a double-click that loads the order, an edit that saves F_ORDER_BIGO, and a cancel that is refused with "이미 배차되었습니다" once f_status is '02' and succeeds, setting '18', while it is '01'.